The album page parser declares several local variables that are never read or written afterwards: `songName` beside `albumName`, and `songRawUrl` and `artist` inside the songs block. They add noise and compiler warnings. The code should be tidied so that only variables in use remain. Parsing behaviour must not change.

The parser loads `pageData` into an `HtmlDocument`, reads the album title from the `song_detail` navigation header, and walks the song nodes. Before that loop it declares `songTitle`, `songRawUrl`, `sid`, `stt` and `artist`, and near `albumName` it declares `songName`. A search of the method should confirm that `songName`, `songRawUrl` and `artist` are only initialised to `string.Empty` and never used again. If so, they are dead declarations that draw unused-variable warnings and mislead readers. I will delete only those three and keep `albumName`, `songTitle`, `sid` and `stt`, which the loop body probably relies on.

Deleting the declarations is enough. There is nothing to rename or reuse. This goes with the same kind of cleanup in the HTTP helper: typing `request` as `HttpWebRequest` and dropping the unused `tmpData2`. After the edit I need to check that the file still compiles, which proves that nothing referred to the removed names. An existing parsing test on a sample album page should return the same album name and song entries as before.